Panel calls to SteinModuleManager pass bare numeric UI ids, such as 1 for the small map's world map in MapBtnUI. Nobody can tell which panel a number means, and a renumbering would silently break the callers. Callers should refer to UI ids by name.

Right now MapBtnUI hides the small map's UI 1 in its start path and shows it again in OnStop, both times with a literal 1. The comment says only "UI group 1", which tells the reader nothing. The same pattern appears across the codebase: RoleHead 70, 31, 2 and 0, SceneLoading 0, SmallMap 12, Friend 15, and others. Elsewhere, WorldMapBtnOnClick opens SmallMap id 1, so id 1 is the world map. I'll use a named UI_WorldMap entry on DefineSmallMap, next to the existing MODULE_ID, rather than a local constant in MapBtnUI. That keeps every caller pointing at one definition.

The hide call and the show call must use the same constant, or the pair stops matching. Each named constant has to equal the old literal, so behaviour does not change. Other callers get the same treatment. Any I haven't converted yet, like BossDPS 1, probably need a look later.